The classic trade ticket mixes up contract types. Ordinary domestic futures contracts are treated as if they were INE contracts: they go down the wrong order route, use the wrong position list and take the wrong fund path. Real INE contracts miss all of that handling. Hong Kong stocks are left out of the stock-sale rules. A sale is not capped by the sellable long volume, the quick-order keys do nothing, and close-position does not find the holding. Each market type should get its own handling, so orders reach the right front and sales respect what is actually held.

In the classic ticket logic, the stock-only branches test `(TradeType.StockAM | TradeType.StockAM).Contains(...)`. The same type appears twice, so the set holds only StockAM and HK stocks never match. The quantity check says a plain sale is capped by the sellable long volume from `getHoldInfoStock`, and even reads a `HoldInfoDispStockHK`. The close-position path looks up `ChiCangDataList` for a `HoldInfoDispStockHK` by the contract's exchange. The quick-key dispatch sends stocks to `DoQuickStock`. For HK stocks none of these run. A sale is not capped, the quick key is ignored silently, and close-position falls through. The intent is plainly StockHK together with StockAM.

The futures side has the opposite problem. The comments describe a separate INE position list (`ChiCangDataListIne`) and say that 1055 is the inner or INE route and 1129 the other domestic route. The code keys all of this on `TradeType.FuturesInner`. INE contracts carry `TradeType.FuturesCNOut`, so they get none of it. An ordinary domestic contract such as rb2705 on SHFE probably has TradeType FuturesInner, so it gets the INE treatment. It is sent as 1055, its positions are read from the INE list, and it is forced into the close-today auto-split branch. The comment about a "FrenchInnerFutures" type is unclear and does not match the INE wording elsewhere, so I will reword it.

I will not add a new helper or rework the routing. I will swap the mistaken type in each condition. Every place that means INE tests FuturesCNOut, and every place that means HK or US stocks tests StockHK with StockAM. The branch shapes stay the same. Wherever the condition also checks `MarketType == MarketType_FuturesInner` or `InnerTradeFlag`, those still carry the ordinary domestic contracts. The order building in `getFuturesInnerOrderInfo` and the split in `ExecQuickOrderFuturesInner` therefore still apply to them. Only the TradeType half of each condition moves to INE. Keeping the change this small keeps the review limited to one idea: the wrong enum member.

I have to apply the change consistently, because these checks must agree. These are the position-list choice, the fund check (which the comment says mirrors CheckContract), the quick-order split, the 1055/1129 choice in both the quick path and DoOrder, the close-today test, and close-position. If any one of them is missed, a contract's order goes one way while its funds or positions are read from another list. I also need to look at CheckContract itself and at `BusinessFunction.getFuturesInnerOrderInfo`, since other code may make the same FuturesInner assumption.

One edge case needs checking. The quick-key dispatch becomes `(Futures | FuturesCNOut)`, so FuturesInner contracts no longer match it directly. Whether domestic contracts still reach `DoQuickFutures` depends on how TradeType.Futures relates to FuturesInner, and I need to check that before relying on it. For HK stock sales, a missing holding gives a cap of 0 and refuses the sale, which matches the stated rule. Short sells and buys are unaffected.

The domestic-futures test should stop building the raw order by hand. It should drive `FormTradeClsLogic.DoOrder` with a buy of 2 rb2705 at 3500 to open, and expect the order, the fill and the position to come back through the domestic lists. That pins down that an ordinary domestic contract takes the 1129 route and reaches the domestic front. Further tests should show that an INE contract is sent as 1055 and reads `ChiCangDataListIne`. They should also show that an HK stock sale above the sellable volume is refused, and that close-position finds an HK holding.